The display controls still refer to ImageGear enumeration members by names the display library no longer exposes, such as `Text`, `AAColor_8_BIT`, `Bicubic`, `Display`/`Hide` and `FitToWindow`. The controls need to compile against the current enumerations, and their context menu check marks need to track the right display modes.

In the context menu handler, the anti-aliasing item is checked when `Display.AntiAliasing.Method` is `ImGearAliasModes.Text` or `Display.ColorAntiAliasing.Method` is `AAColor_8_BIT`. The resample item is checked only for `ImGearResampleModes.Bicubic`. Those members belong to the old naming. The other control files move to the current ones: `SCALE_TO_GRAY`/`INTERPOLATE` for anti-aliasing, `SCROLLBAR_ENABLE`/`SCROLLBAR_DISABLE`, `FIT_TO_DEVICE`, `DEVICE_TO_IMAGE`, and so on. The anti-aliasing toggle elsewhere now writes `SCALE_TO_GRAY` and `INTERPOLATE` when it is switched on. The menu check should test those same values, or the check mark would never match what the toggle sets.

For resampling I am using `BILINEAR`. This is probably the mode the resample command enables, so I still need to check the command's handler to confirm they agree. I keep the existing either-or condition for anti-aliasing and leave `SetBindingContextMenuCheckedItem` alone. A test should switch anti-aliasing and resampling on through the commands, then confirm each menu item's `IsChecked` follows.